The generated Sproto message classes are full of redundant `(int)` casts on literal field indices. They appear in every presence setter, every `Has…` property and every `encode` call, for example `has_field.set_field((int)0, true)` and `write_integer(type, (int)0)`. The literals are already ints, so the casts add noise and make the generated code harder to read and review. I want these classes to use plain integer literals everywhere. Behaviour must not change: each field keeps its index, presence tracking works as before, and the encoded output stays byte-for-byte the same.

Right now every property in these message classes follows the same pattern. The setter calls `has_field.set_field` with a literal index cast to int and then stores the value. The matching `Has…` getter checks `has_field.has_field` with that same cast literal. `encode` then writes each field only when its bit is set, passing the same cast literal as the tag to `write_integer` or `write_boolean`. An integer literal like `0` or `3` is already of type int in C#, so the `(int)` does nothing. It only adds visual clutter and makes the index harder to spot.

The fix is simply to drop the cast and keep the literal. An alternative would be named constants per field, which would tie the setter index and the encode tag together. That is a bigger change, though, and it would diverge from how the rest of the generated types look. Plain literals keep every class uniform and match what the other message files are getting at the same time.

The main risk is a typo in an index. The index in a setter, its `Has…` getter and the tag in `encode` must agree. If one changes without the others, a field is silently dropped or written under the wrong tag. So I need to check each field carefully. For the request type here that means type 0, uniqueIndex 1, targetRid 2 and result 3, and isOK 0 in the response. The other generated files need the same treatment, and nothing outside the casts should move. `decode` and `max_field_count` are probably untouched by this cleanup, but I'll confirm no stray casts remain there either.

Because the emitted IL should be identical, a test should pin down that behaviour did not drift. Set each field on a fresh object and encode it. The bytes should match a known-good encoding, and `Has…` should report true for exactly the assigned fields. A round trip through decode should restore the values. It should also cover a field assigned a zero or false value, which must still be encoded, and a field never assigned, which must be absent.